Decrypting an incoming chat message returns the plaintext even when the encrypted data was altered in transit or carries no integrity protection. Such messages should be rejected with a clear error instead of being handed to the caller as readable text.

Right now, both decryption paths, the one that unwraps compressed data and the one that reads the literal data directly, pipe the literal stream into a MemoryStream and return it as a UTF-8 string. Neither ever asks `encData` whether it is integrity protected or whether its check passes, so modified ciphertext that still parses comes back as text. The check can only run after the literal stream has been fully consumed, because verification depends on all of the data having been read. So I put it right after `Streams.PipeAll` and before the string is built, in both branches. I don't check once up front, because the data hasn't been read at that point.

I treat a missing integrity packet the same as a failed one and throw a `MelneviaException` with "INTEGRITY_CHECK_FAILED". That error code probably fits how the class already reports errors. Callers may need a look to make sure they surface this code sensibly. Any other packet-handling paths in this method also still need a look. Tests should check three cases. A normal message should still round-trip in both the compressed and uncompressed forms. A ciphertext with a flipped byte should throw this error. A message encrypted without integrity protection should throw as well.